The managed wrapper for property-definition classification calls its native accessors through entries with opaque, meaningless names such as ary, arx, arw, arv and aru. Nobody can tell from the call site which native getter or setter is being invoked, so reviewing, debugging or tracing a wrong value back to native code is guesswork. Each call should clearly name the class and property it reads or writes, with no change in behaviour.

Right now the classification wrapper's properties each reach native code through a Module1 entry with a short cryptic name. PropertyDefinitionId reads through ary and casts the result to uint, and sets through arx wrapped in Interop.Check. UseClassificationNamesForDescription uses arw and arv, and the read-only Valid goes through aru. The surrounding pattern stays put: unsafe blocks, GC.KeepAlive(this) after the call, and Interop.Check turning a failing native status into an exception. The only problem is that the entry names carry no meaning, and a single swapped letter would quietly bind a property to the wrong native call.

I'm renaming each entry to a descriptive form: AecPropertyDefClassification, then the property name, then _get or _set, for example AecPropertyDefClassification_PropertyDefinitionId_get. This matches the convention going into the sibling wrappers for anchor, formula, project and graphic definitions, so the whole family reads the same way. I'm not adding a managed helper layer, which would only hide the opaque names. The uint cast and its wrap on negative native values stay as they are, because this is a pure rename. Valid keeps having no setter.

The Module1 declarations themselves have to be renamed to match, and I still need to check that no other caller uses the old names. The signatures stay identical, so the build should catch any mismatch. A test should confirm that each property round-trips through its intended native accessor: setting PropertyDefinitionId and the description flag and then reading them back gives the same values, and Valid still reports the native state.